The field accessor in VindsailFlight that reads and writes the character's highest airborne altitude is named `s_air`. That name does not say what it holds, so the drop check and `Pin()` are harder to follow than they should be. The accessor should have a name that says plainly it is the maximum air altitude, and behaviour must not change.

Right now `s_air` is a `FieldRefAccess` onto `Character.m_maxAirAltitude`. It is used twice. The drop check subtracts the player's current y from it to get `dropped` and compares that against `VindsailPlugin.MinDrop.Value`. `Pin()` writes the current y back into it. Next to `s_body`, which clearly names its `m_body` target, `s_air` reads like it might be air time or an airborne flag, and the comment above the subtraction has to explain what it means. The fix is to rename it to match the field it wraps, `s_maxAirAltitude`. I'm keeping the field-ref approach rather than switching to reflection calls or a wrapper property, since the existing pattern already works.

Only the name changes. The target string "m_maxAirAltitude", the type and both call sites otherwise stay the same. It is private static, so nothing outside this class should refer to it. I'll still search the file for any remaining `s_air` so it builds. There is no new behaviour to test. A check that the glide trigger still respects MinDrop after a jump and that `Pin()` resets the drop would confirm nothing moved.